When a promotion stops applying to an order line, the free-goods line is deleted, but the main line keeps its promotion code and commission as if the promotion were still in effect. The main line should lose its promotion code and have its commission recalculated. Newly created free-goods lines should also carry no commission, so that commissions are not paid on goods given away.

At present, when eliminaRigaOmaggio is set and a matching rigaOmaggio is found, the method calls DeleteRighe on the free-goods line and returns at once. Because of that early return, nothing after it runs for the main line. The existing comment says so: the main line "keeps its promotion code and commission". That stale state is the bug. The method already has later logic that handles the main line's promotion code and commission for the case where the promotion is not applicable. So rather than adding a separate clean-up path, I let execution fall through after the delete. I set rigaOmaggio to null so the later code treats the free-goods line as absent and does not try to update the row it just deleted. The comment needs rewording to match.

Separately, when a new free-goods line is built from the main line, it probably inherits the main line's commission. I reset its Provvigione to a fresh RigaProvvigioneXRigaOrdine so it carries no commission, presumably zero by default; that still needs a check. One edge to watch is whether the later code assumes a non-null rigaOmaggio when isRigaPromozioneApplicabile is false. Tests should cover two cases. The first is deletion, where the main line ends without the promotion code, its commission is recalculated, and the free-goods line is removed. The second is creation, where a new free-goods line has an empty commission.